The 4000 device DTM cannot find its own folder when it is installed in a directory whose path contains spaces or other URL-escaped characters, or on a network share. Its package and logConfig.xml then fail to load. The DTM and its ActiveX control should resolve their real local install directory in every such case. The package's reference should also match the package assembly as it is now signed.

Today the constructor, the logger setup and the ActiveX control all take Assembly.GetExecutingAssembly().GetName().CodeBase, which is a file URI. They pass it straight to Path.GetDirectoryName and then strip a leading "file:\\" text fragment. That only works for plain local paths. Escapes such as %20 stay in the string, and a UNC location comes out mangled. The result is that logConfig.xml and the package folder in _DTMPath point at a directory that does not exist. The fix is to turn CodeBase into a Uri first and use its LocalPath. That unescapes the string and yields a real drive or UNC path. It is better than adding more string replacements next to the "file:\\" strip. I keep that check, but after LocalPath it should normally no longer match.

The same resolution has to happen in all three places so they agree. GetPackageAssemblyInfo also needs the new public key token "1c16dc678a8257c3" in place of "d75c93610f553d1c". Probably the package is now signed differently, and the old token would make the package lookup fail. I am also adding the SOLRELIO.Common import. That is probably because types this file uses now live there after the DPI-to-SOLRELIO renaming, and that still needs a build check. A test should install the DTM under a folder with a space in its name and under a UNC path. It should then confirm that logConfig.xml is read and that the package loads from _DTMPath.